The alliance tests give the player an alliance title by writing straight into the fake server's roster rows. They then force a reload through AllianceManager's game-mode-ready hook. Two other test classes carry their own copies of this, and those also set the alliance's creator_id, the wonder state and login times by hand. None of this goes through the paths a real leader uses, so server rules such as handing over high lord are never exercised. Titles should be granted the way STG's leader would grant them, through the server, with one shared helper.

Right now the private GrantTitle in AllianceTests calls EnsureJoined. It then sets "title" on the player's alliance_roster row, calls AllianceManager.Instance.OnGameModeReady and checks that getAllianceInfo was sent. Two other test classes have near-identical JoinWithTitle methods. The war test also edits StgRow["creator_id"], the wonder's state and users' last_login so the player passes as high lord with enough active members. That skips the server's own handling of rank changes. The high lord title in particular should move by transfer, and poking the row leaves creator_id and the roster out of step.

I'll make GrantTitle internal static, taking the fixture, and point the other JoinWithTitle methods at it. It joins STG if the player has no alliance, and asserts allianceId is 0 first. It then acts as the leader, uid 1002, through HandleFromOtherClient. Alliance:transferHighlord is used when the target title is high lord, and Alliance:setMemberRank for other titles. One edge case matters: if the player already holds high lord and needs something else, the player first transfers high lord back to the leader, sent as the player. I read the title the server holds each time rather than trusting the client. I skip the leader's call when the title already matches. The change then reaches the client with its next reply. Opening the alliance home stands in for the old forced reload, waiting with game.Until and closing the dialog.

The callers drop their creator_id edits. The war test uses the server's ThroneWar and the other members' call:init logins instead of writing rows. Crown moves from CrownKing to ThroneWar too. Tests should pin that after GrantTitle the client's member entry carries the title. They should also check that going from high lord to vassal and back works, which leaves STG with a valid leader for later tests.